Several identifiers across the app and its custom controls are misspelled: the ActiveLabel and radio button status enums are "StetusValue", and there are names like "updateing", "lockObjet" and "LongTimePushWather". These are confusing to read and search for. The spellings should be corrected everywhere they are used, including the UI tests, with behaviour unchanged.

The tests in this file refer to ActiveLabel.StetusValue.Scroll and ActiveLabel.StetusValue.Normal when they check the title label's state after a click and while waiting for auto-scroll. Renaming the enum to StatusValue in ActiveLabel breaks those references at compile time. So the tests need the new name alongside the control and Form1, where the click handler compares against the same enum. The radio button control has its own StetusValue enum, which gets the same rename, and its users probably need a check too. Keeping the old name as an alias is not worth it, because the enum is a nested public type and the project seems to be its only consumer.

A second break would not show at compile time. The test setup resets Form1's private static field by passing the string "updateing" to reflection, so after the rename to updating that string has to change too, or GetField returns null at runtime. The test assertions themselves stay as they are: Scroll after the first click, Normal within 500 ms after the second, and Scroll within 6500 ms for the long title.